The site-backed tests run the server with whatever time zone and culture the build machine has. That hides bugs where rendered times and dates depend on server locale. The harness should start the site under a non-UTC, day-first locale so those bugs surface. The readiness wait should not hang when the test page itself errors.

The fixture launches start.sh through bash with PORT and FCGI_PORT set. It then polls test.aspx until it returns OK, giving up after more than 240 tries. Because the process inherits the machine's environment, a UTC or US-culture build box quietly masks any page that formats times with server-local time or parses dates with the current culture. I'll pin TZ to America/New_York and LANG to en_GB.UTF-8 in the process environment. Together they give an offset west of UTC and a day-first date order, which breaks both hidden assumptions at once. Setting them per process, rather than on the machine, keeps the tests reproducible.

With those settings some page may now fail with a server error rather than OK. Then the startup loop would spin until the timeout and report "site did not start", which is misleading. So readiness should mean "anything but BadGateway": the FastCGI backend is answering, and the real tests report the actual failure. Tests should then check that rendered times and dates match the expected values regardless of server zone and culture. Which pages need fixing still needs a look.